The game code around BsGame does not build. Several fade helpers reach the fade script through the class name, which does not fit how that script is exposed. Other code also needs a named index for the game-time performance counter, which is the counter that averages over two seconds, and no such name exists yet. Some callers in the UI screens use argument forms the current method signatures reject. The build needs to compile again, and fade-in, fade-out, instant-black and the retry fade must behave exactly as before.

Five places in BsGame read the fade script as BsGame.FadeScript: the post-respawn fade-in that checks FadingOut and FadedOut, RetryFadeBlackCoroutine, FadeIn, FadeOut and InstantBlack. FadeScript is probably an instance member, so the static-qualified access fails to compile. I could make FadeScript static instead, but it probably depends on per-object state, and the class already works as a singleton through Instance. So the smaller and more correct fix is to read it through `this`. The null checks and the fade-in condition stay as they are. The fade-in runs only when no fade-out is in progress or the fade-out has finished, so a running fade to black is not cut short.

Other code wants a named index into PerfCounter for game time. Counter i averages over i seconds, and game time uses the 2-second counter. I'll add a nested PerfCounterType enum inside BsGame with ePerf_Game_Time set explicitly to 2. The explicit value matters because the enum is used as an array index. I won't add other members until something needs them, and I'll write the averaging rule in a doc comment so the magic number has an explanation.

The same build break shows up in other files. HordePerkScreen passes named arguments such as fromQuest:, display: and isSelected: that no longer match. Those calls become positional: DisplayPerk gets an explicit bool, SetSelected takes two bools, and LoadLevel("MainMenu", true). BsChapterStartScreen compares against BsChapters.EP1_CP1 instead of Chapter00, and its LoadLevel call passes true as well. I still need to check the remaining callers of these signatures. The main check is that the project compiles. Beyond that, a test should confirm that FadeIn, FadeOut and InstantBlack do nothing when no fade script exists, and that indexing PerfCounter with the game-time value reads the 2-second counter.